Creating an ARES-G2 compression fixture geometry by type gives the wrong shape. Asking for a rectangle fixture yields a cylinder and asking for a cylinder yields a rectangle. This is because the stored rectangular/cylindrical flag is read backwards. The requested type and the reported Type should agree, so users get the fixture they selected.

Right now SetType reads the RectangularOrCylindricalDimension value and maps zero to the cylinder fixture type and nonzero to the rectangle type. Create passes true to the CompressionFixture constructor when the requested type is the cylinder. The constructor's parameter is isRectangular, though, so asking for a cylinder marks the geometry as rectangular. The two inversions do not cancel cleanly. Because Type always comes from SetType reading the stored flag, I need the flag's meaning to be the same everywhere. I'll fix both places rather than just flipping Create. The constructor's parameter name says the flag means rectangular, so I'll treat true as rectangular in that sense. I'm also swapping SetType's branches: zero now gives the rectangle type and nonzero gives the cylinder type. Create will pass true only for the rectangle type. The comments need to match.

I still need to check how the constructor turns isRectangular into the stored dimension. SetType's new mapping only works if true is stored as zero. If the constructor stores true as nonzero, the rectangle case will still report as a cylinder. Saved geometries that already hold a flag value will probably now read as the other shape, so I should look at persisted data and any callers that set the dimension directly. A test should create each type through Create and check that Type equals the requested type. It should also cover a geometry whose dimension is set explicitly to zero and to nonzero.